Edits made through the synchronisation list don't always reach the config file. Inserting a synchronisation only changes it in memory. Clearing the list leaves the XML untouched. Reloading from the file appends duplicate entries to what is already there. Every list operation should keep memory and the saved file in step.

Right now the Synchronisations collection writes to the XML only through some of its paths. Insert puts the item into the in-memory list without calling CreateSynchronisation. Clear empties the list and never touches the document. The loading code adds one Synchronisation per node without clearing first, so running it again, as Repopulate probably does, stacks up duplicates. The fix is to have Insert create the node first. Clear should go through Remove for each item, using a snapshot so the list isn't changed while it is being walked. That is simpler than adding separate XML-wiping code, and it keeps all deletion logic in Remove.

Because Clear leans on DeleteNode, that method has to cope when no matching node exists. Otherwise it calls RemoveChild with null. So it now returns false instead. The test should pin down that Repopulate does not duplicate entries. It should also check that an inserted item shows up when the file is read fresh, that Clear leaves the file empty, and that removing an item that is already gone returns false.